The sketch editor is tied to the concrete WPF MapView and its input event args. It should work against an abstract view of the map and its pointer input, so that it can be driven and tested without a real control. The existing public API has to stay unchanged.

Right now GeoViewInputEventArgs and the internal GeoViewManipulationInputEventArgs are plain classes. The sketch editor reads their position, location, pointer id, pointer count, device type and handled flag directly. For the editor to consume IGeoViewInputEventArgs and IGeoViewManipulationInputEventArgs instead, these classes have to implement those interfaces. The manipulation args also need translation values, which they don't carry today. I'll mark both classes partial and put the interface implementations in a separate file, so this file stays focused on construction and public members. I'm using explicit implementations so the public surface of GeoViewInputEventArgs doesn't grow.

MapView becomes partial for the same reason, so it can implement IMapView and IMapViewWPF in its own file. It probably also needs checking that the editor's callers no longer rely on concrete types. A test should confirm that the interface members return the same values as the class properties, including PointerID, PointerCount and DeviceType as copied from the device at construction.